The `WorldScene` partial class wires up dozens of packet handlers and chat-command helpers through methods with one- or two-letter names such as `A`, `aL`, `al`, `aM`, `am`, `b`, `E`, `N`, `n`, `g`, `i` and `ar`. Several differ only by letter case, and `A` is overloaded for two unrelated jobs. This makes the registration flow very hard to follow, review or extend. Every one of these helpers should get a descriptive name, in Portuguese like the rest of the file, and every caller in the other partial files should be updated to match. Behaviour must not change.

Today `aL` is the entry point for the service packets. It assigns many handlers directly and then calls a chain of helpers. `al` covers cash and NPC market. `aM` fans out to `am`, `an`, `ao` and `ap`, which handle guild leave and alliances, the bank, item upgrades and skill lists. `aT` fans out to `at`, `aX`, `ax`, `ay`, `aZ`, `Ba` and `BU`, which handle view-equipment, minimap shortcuts, sense, cart choice, rates, guild members and rank points. `@as` sets up roulette and collections, `ai` covers online count and captcha, and `ak` the PvP rank.

Beyond registration, `A(params ushort[])` marks opcodes as ignored through `TryAdd`. `A(Action)` defers an action until the roulette spin ends. `b` toggles the mercenary window and `E` tears the mercenary down. `N` and `n` send chat commands, with `n` prefixing `@mercado`. `e` and `g` send view-equipment and ranking requests, `av` calls the GOLDPCCAFE NPC, `ar` asks to open the roulette, and `i` drives the cash test each frame. With names like these I can't tell `al` from `aL` or `N` from `n` at a glance, and the two `A` overloads hide completely different purposes.

I'll rename each method after what it registers or does, following the `RegistrarPacotes...` / `Registrar...` pattern that already exists here (`RegistrarPacotesNavegacao`, `RegistrarHandlersDoMercenario`). I'm not going to merge or restructure the helpers, even though `aM` and `aT` are only thin fan-outs that could be inlined. That would change the order of calls, and order matters here. Splitting the two `A` overloads into distinct names also separates their two unrelated purposes.

Order is the main edge case. `IgnorarPacotes` uses `TryAdd`, so it only fills in an opcode that doesn't already have a handler. The big ignore list includes 0xA15, but `CriarAtalhosDoMinimapa` assigns 0xA15 to `HandlePresenca` earlier, through `RegistrarConsultasEAtalhos`. The same list includes 0xB0D, which `RegistrarPacoteRemoverEfeito` assigns before it. Because both of those run first, the real handlers win. The list also includes 0x298 and 0x299, and the guild ignore list includes 0x16D. Other helpers register real handlers for those opcodes, but I don't know when those helpers run, so I should check that their relative order stays as it is now. A pure rename keeps every call in the same spot, so this should hold.

Callers outside this file need updating too. These include the chat command switch for `/roleta`, `/merc`, the ranking commands and `/goldpc`, as well as `CpStatus` ending the mercenary contract and the per-frame `i(delta)` call. Another partial calls `this.A(new ushort[]{...})`. Several small wrappers call `N(...)` and `RoletaTesteAntes` calls `ar()`. Delegate assignments need the same treatment: `MercadoWindow.Enviar`, `CoresLivres.Enviar` and `CashTopWindow.Enviar`. `_handlers[0xA17] = ae` becomes `OnDynamicNpcResult`, which means `ae` has to be renamed in its own file. The sibling file's short helpers, such as `Bd`, `Be`, `BG`, `Ac`, `Bh`, `af`, `ci` and `Cv`, get the same treatment so the scheme stays consistent. The compiler will catch most missed call sites. It's still worth a grep for any string-based or reflective references to the old names.

For tests, the important thing to pin down is that the handler table after registration is identical: the same opcode keys, each mapped to the same target method. The ignored opcodes must still resolve to `IgnorePacket`, and the real handlers for 0xA15 and 0xB0D must still win. A quick check that the renamed chat commands still reach the same packet sends would cover the rest.